Taking a still from the camera and showing it in the window does not work. Even when a camera is attached and a snapshot file exists, the image the window is handed never reaches the caller. The still is also read with a size worked out from the video dimensions instead of from the actual file. A still should be taken only when a camera is attached. It should be read whole, padded rows included, and come back to the caller as an image that can still be used afterwards.

Today DrawStillImage takes the image by value and assigns Image.FromStream to the parameter, so the caller's variable stays null. The method sizes its read buffer as VideoWidth * VideoHeight * 3, which ignores the bitmap header and the row padding. With a 701-pixel-wide camera each 3-byte row is padded by a byte, so the buffer comes up short. The image also wraps a MemoryStream that is then disposed, so it is probably unusable afterwards. On the capture side, the snapshot check compares an IntPtr to null, which never matches. And when no video device is found, the constructor disposes and then carries on initialising. My plan is to pass the image by ref, read the whole file by its length, and copy the decoded image into a new Bitmap inside a using block so it outlives the stream. I will also compare against IntPtr.Zero and return right after Dispose.

The test should pin down several things. Grab returns false when no camera image is provided. Then, with a 701×480 bitmap supplied through CRG_CAMERA_IMAGE, Grab succeeds and CapturedImage has the black column at x = 600. DrawStillImage(ref still) should return true with a 701×480 image whose pixel (600, 0) is still black. That check catches padding mistakes and images that are tied to the disposed stream.